The distance-check feature fires its "less" and "more" actions wrongly when the comparison set holds more than one entity. Today a single shared state tracks whether the source is "far" or "near", so once any one target comes within range, every other target's crossings are misread. A second nearby entity never triggers its "less" actions, and one leaving can fire "more" actions even while another is still close. Each target should be tracked on its own, so that each one's enter and leave transitions fire exactly once. There is also a smaller problem: the source's pivot is computed once when the listener is created and then reused on every frame, so it goes stale as the source moves. It should reflect where the source is now.

In `createLambda`, a single `bool bMore = true` is captured by the frame listener. In each of the four `myComparePoints` branches, the listener loops over `entities`. When an entity's distance is under `myDistance` while `bMore` is true, it sets `bMore` to false and runs `myActionsLess`. When the distance is over `myDistance` while `bMore` is false, it sets `bMore` back to true and runs `myActionsMore`. That works for one target. With several, the flag is shared across all of them inside the same loop. Once entity A flips it to false, entity B arriving in range is skipped. If B is still far, it flips the flag back to true and fires "more" actions while A is still near. The hysteresis state really belongs to each pair of source and target, not to the listener.

I'll replace the shared flag with a `Dictionary<VersionedEntity, bool>` created in `createLambda` and captured by the closure, so it lives as long as the listener. Inside each loop iteration I read the entity's flag with `TryGetValue` and default to true when it is missing. That matches the old starting state: a target starts out "far", so a target that begins inside the radius fires "less" on the first frame, as before. On each transition I write the new value into the dictionary. The local `bMore` is only a read snapshot for that iteration.

An alternative would be a list or array indexed by loop position. But `entities` is gathered anew each frame, so order and membership can change. Keying by `VersionedEntity` keeps the state tied to the actual entity. I'd still like to check how `VersionedEntity` defines equality and hashing. If it is a struct with a version, a recycled entity will probably get a fresh key, which is the behaviour I want. One cost is that entries for entities that leave the set are never removed. That is probably acceptable for the listener's lifetime, but worth noting. If an entity later reappears, its old flag comes back. So an entity last seen "near" that vanished and returns far away would fire "more" at that point, which seems reasonable.

Separately, `fromPivot` is computed outside the lambda, once, from the source's position when the listener is built. The two branches that compare against the source pivot, "pivots" and the one using the target's position, then compare against a stale point. I'll move that computation inside those two lambdas, after the early-return check. It then reflects the current frame and isn't computed when there is nothing to compare. `tdcFrom` stays captured outside. It is probably a reference to the component, since the other branches already call `tdcFrom.positionAsVector2()` inside the lambda and rely on it being current, but that is worth confirming.

The same edit applies in all four branches. They share the same shape, and only the distance calculation differs. Distances exactly equal to `myDistance` still match neither condition, so the flag holds its value there. That is unchanged.

Tests should cover three things. First, two targets entering the radius one after the other should each fire "less" once. Second, one target leaving while another stays should fire "more" only for the one that left. Third, moving the source after the listener is created should change the result in the pivot-based modes. A case where the target starts inside the radius should still fire "less" on the first frame.